The entity classes in daltebex.DABOEF still declare their EDM namespace as "torlaRex". This covers XTable and the entities tied to it, such as Names, NamesCat and MDComplianceField. The conceptual model these classes map to uses "wbDBModel". Because the entity type attributes and the relationship names don't match the model, Entity Framework can't resolve the types or navigate the relationships. The failure shows up at run time, not at build time. Every entity and navigation property should point at the "wbDBModel" namespace so that loading and traversing XTable and its related collections works again.

Right now XTable carries an EdmEntityType attribute with NamespaceName "torlaRex". Each of its navigation properties names its association under the same prefix, both in the EdmRelationshipNavigationProperty attribute and in the fully qualified strings passed to RelationshipManager. Those properties are MDComplianceField, MDComplianceRule, EMail, NamesCat, Phone, Addresses, Names, Names1, Names2 and Names_1. GetRelatedCollection and InitializeRelatedCollection both take a string like "torlaRex.FK_EMail_XTable". The model these classes should bind to uses the "wbDBModel" namespace, so the qualified names point at associations that don't exist. The comment on the MDComplianceField getter already warns about this: a mismatched relationship name or role fails at run time, and the compiler won't catch it.

The fix has to be all or nothing. The namespace lives in string literals spread across attributes and method arguments, so any single "torlaRex" I miss leaves one property broken while everything else works. That kind of partial failure is hard to trace. Each of XTable's navigation properties uses the prefix in three places: the attribute, the getter's GetRelatedCollection call, and the setter's InitializeRelatedCollection call. Each class also has its entity type attribute. I'm changing only the namespace part. The relationship names, such as FK_Names_XTable_Prefix, and the role names, such as "Name", "MDComplianceRule" and "Address", stay exactly as they are. Only the prefix is wrong.

I could pull the namespace into a shared constant and build the qualified names from it. That would make any future rename a one-line edit. I'm choosing not to. These classes follow the standard generated pattern, with literal strings in both attributes and calls, and the other entity files use the same style. Rewriting the pattern in some classes and not others would make them inconsistent and harder to compare against the model. A plain literal replacement keeps the code in the familiar shape.

The rename can't stop at XTable. Every association has two ends, and both must name the same qualified relationship. Names has to move to "wbDBModel" for FK_Names_XTable_Prefix and its sibling associations, as well as FK_Address_Names and FK_EMail_Names. MDComplianceField needs its XTable, XTableReference and MDComplianceRule ends updated, and NamesCat needs FK_NamesCat_XTable updated. The other end of each remaining XTable association lives in another class: MDComplianceRule, EMail, Phone and Address. Those classes, along with any other entity still using "torlaRex", probably need the same treatment. I'll search the whole project for the old string, including any EdmSchema or EdmRelationship assembly-level attributes and the model metadata files. One stale declaration would leave the assembly's metadata inconsistent.

There are a few edge cases. XTable has four collections of Names, each over a different association but all with the role "Name". Only the association names tell them apart, so I'll keep each property paired with its own FK. The setters ignore null assignments, and that behaviour stays the same; only the relationship string changes.

For testing, I want a test that builds a context against the wbDBModel metadata. For each navigation property on XTable and the related entities, it should get and initialize the relationship and check that no exception is thrown about an unknown relationship or type. A reflection-based check that every EdmEntityType and EdmRelationshipNavigationProperty attribute in the assembly reports "wbDBModel" would catch a stray old prefix cheaply. A round trip that loads an XTable with Names and MDComplianceField rows would confirm that the navigation actually resolves.